In the bomb-demining animator controller, the local variable holding the Animator is misspelled "animatator" in both the bone-capture code and RestoreBones. The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour, in line with similar naming cleanups elsewhere in the project.

Right now the method that fills listBones gets the Animator with GetComponent<Animator>() and stores it in a local called "animatator". It then loops over the HumanBodyBones values except the last one and calls GetBoneTransform on that local. RestoreBones has its own "animatator" local and calls GetBoneTransform for each DataBone's humanBodyBones before calling Set. The misspelling is only in those two method-scoped locals, so renaming both to "animator" touches nothing outside the file. No field, serialized name or public member changes, and Unity inspector data is unaffected.

I'm keeping each method's own GetComponent call and not caching the Animator in a field, because that would change behaviour, and this should be a pure rename. The name "animator" probably doesn't shadow anything else in the class, but that still needs a quick check. A test would only need to show that bones are captured and restored exactly as before. Compiling cleanly is the main check.